When the server accepts a bet but something fails afterwards on the device, for example while building the slip, the agent shows the same error and retry flow as a failed send. The operator may then resend a bet that is already registered. After a server response, a later failure should be reported only as a notice that the bet was registered, and no retry should be offered. This applies to every bet type.

In EnviarRequisicaoCore, one try block wraps the Post to the RifaGrupo emit endpoint and also all the post-response work. Any exception, even one thrown after Resp comes back, lands in the same catch. That catch appends to logsenvio, shows the error dialog and goes down the send-failure path. It cannot tell "never reached the server" from "reached the server, then failed locally". The second case is the dangerous one, because the agent treats a registered bet as unsent. I record a local flag right after the Post returns. In the catch, if the flag is set, I hide the progress dialog, clear Aposta.Ocupado, show a toast saying the bet was registered, and return before the failure handling. I prefer this to splitting the try into two blocks because the change stays small and easy to copy into each game.

The same pattern has to go into every game's sender: Bolão Dezena, SenaSorte, Dralero, TimeCerto, Keno, Lotinha and the rest. In the one that checks the response before marking it, the flag is set only after that early-return check. A test should throw after a successful Post and assert that there is no error dialog or retry and that Ocupado is false. Another test should make the Post itself throw and confirm the existing failure path is unchanged.